The standard-addition zero-level calibration code and the calibration RSD loop have confusing local names. The peak row taken from the zero standard's quantifier is called `qualRow`, which reads as if it were a qualifier row. There is also an unused `levelResponse` local that is assigned and never read. In the RSD check, the two calibration type strings are named `levelType1` and `levelType2`, which says nothing about what they hold. I want these names to say what the values are and the dead local to go, with no change in behaviour. The code is easier to review and is less likely to be misread later.

Right now the method that adds the standard-addition zero level reads `zeroStandardCompound.Quantifier.PeakRow` into a variable called `qualRow`. That row is the quantifier's peak, not a qualifier's. A reader who knows the quantifier/qualifier distinction will assume the wrong ion feeds `LevelResponse` and the sign test for `LevelResponseFactor`. Inside the `foundTargetPeak` block, `levelResponse` is assigned from `TargetResponse` and then never used, because the calibration row later reads `TargetResponse` directly. Further down, the RSD loop compares `calRow.CalibrationType` against `levelType1` and `levelType2`, which are really the Calibration and StandardAddition type strings.

I'll rename `qualRow` to `quantPeakRow` everywhere it appears in this method: the null and `IsTargetResponseNull` check, the `LevelResponse` assignment, and the ternary that picks positive or negative infinity. I'll also delete the unused `levelResponse` local. The block then just sets `foundTargetPeak = true`, which is all it ever did in effect. I considered inlining the block into a single boolean expression. I'm leaving the if-structure alone so this stays a rename and nothing else. In the RSD loop, `levelType1` becomes `calibrationType` and `levelType2` becomes `standardAdditionType`. The condition keeps the same OR of the two comparisons plus `LevelEnable`.

Behaviour must not move. The same peak row is read, and the same null guard decides `foundTargetPeak`. The infinity sign still depends on `TargetResponse > 0`, and the RSD filter still accepts both calibration types only when the level is enabled. Removing `levelResponse` can't change anything, because reading the property has no effect beyond returning the value. One thing to watch is the new local `calibrationType`, which sits right beside the enum `CalibrationType`. C# tells them apart by case, so the `CalibrationType.StandardAddition.ToString()` on the next line still resolves to the enum. Other locals in this method that are already named `calibrationSTDPathName`, `calibrationRow` and so on don't clash. The locals are method-scoped, so no other file needs touching.

No new test is really needed. The existing calibration tests that cover a standard-addition zero level should still produce `LevelConcentration` of zero and `LevelResponse` equal to the quantifier's `TargetResponse`. `LevelResponseFactor` should still be positive infinity when the response is positive. If anything is added, it should pin down that replicate RSD is computed over enabled rows of both Calibration and StandardAddition types, so a later edit can't drop one of them.